The layout code that positions the soil profile's markers, leader lines, water shapes and depth scale bar is very hard to read and maintain. Every property read, property write, size lookup, count and line-endpoint setter goes through helpers with meaningless names such as a long letter string or two-letter names like eq, dq and ds. Nobody can tell at a glance what a statement sets or measures. The helpers in this area should have names that say what they do. The on-screen layout must stay exactly as it is today.

The code loops over the odd-indexed ellipses, every second point from index 1. For each one it places shapes at index e: the interval tips and lines, and then either a leader line or, once e reaches the leader line count, slot 0 of the ground-water columns and water lines. It then places the last two ground-water shapes, the last water line and the bottom marker relative to the final ellipse. A second method sizes and places the depth scale bar. The arithmetic is fine. What makes it hard to follow is that every operation goes through an opaque helper. AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL sets a dependency property, eq reads one, dq and ds return height and width, de, df and dd set Y1, Y2 and X2, dr reads X1, el sets a fill and dg sets a width. The count helpers are dy, ed and ee.

I want to rename rather than restructure. Each call becomes a readable helper: SetElementValue, GetElementValue, GetHeight, GetWidth, SetY1, SetY2, SetX2, GetX1, SetFill, SetWidth and GetCount. Every argument, offset and constant stays as it is. I could inline everything into direct GetValue and SetValue calls, since the code already mixes those in, for example ellipse.GetValue, ellipse.Height and lastEllipse.Width. But that is a larger edit, harder to review for equivalence, and it would drop whatever the helpers do. A plain rename keeps the layout identical. It also keeps the odd NoOp and AlwaysTrue calls, the early break and the do/while exactly where they are.

The one spot that needs care is dy, ed and ee, which I plan to fold into a single GetCount. Before I do that, I need to check that all three really just return the collection's count for points, leaderLines and groundWaterColumns, with no off-by-one or side effect. If any differs, merging them would shift indexes such as the e >= count check for leader lines or the count - 2 slot for ground-water columns. The same goes for the setter and getter pairs. I need to confirm that the long-named helper is a plain SetValue and eq a plain GetValue, because the code casts that result to double.

The renames ripple outward. The helper definitions have to be renamed wherever they are declared, and every other caller in the project has to follow. In a sibling file, mustalapcreate becomes CreateBottomConeTip, so its callers need updating too. Some comments still mention ed and ds by name. They will read oddly after the rename, so those need a look as well.

Edge cases don't change with this work. They still need to hold after the rename. With 7 points, x takes 1, 3 and 5 and e ends at 3. When e is at or past the leader line count, a later point overwrites slot 0. The bottom marker is placed even when skipBottom is set. The Last() calls still throw on an empty list, and the rename must not hide or alter that.

A test should lock in the geometry before and after. Feed a known set of ellipses with fixed tops, lefts and sizes, then assert the resulting Canvas.Top and Canvas.Left of the tips, lines, columns and bottom marker. It should also check the leader line endpoints, where X2 is X1 plus 51 and Y sits at the vertical centre plus 0.05. For the scale bar, tops at 20 and 220 should give a bar at 21.5 with height 201.5, width 9, left at X1 minus 4.5 and ZIndex 80. One case should also cover fewer leader lines than odd points, so the slot-0 fallback path is exercised.